The access notifier mishandles messages coming from the notification pipe. Each raw read of up to 256 bytes is treated as one message. Several writes can arrive in one read, a long one can be split across reads, and a multi-byte character can be cut in half. A CloseAllSessions request also fails to close the app when the pipe write throws. Leaving the view does not fully detach it from resource-load notifications. Messages should arrive whole, one at a time, and CloseAllSessions should always exit.

Right now the listener loop calls pipeClientStream.Read into a fresh 256-byte buffer. It decodes whatever bytes arrived as UTF-8 and hands that chunk straight to ReadAccesspipe as a single message. The sending side, WriteAccesspipe, writes each message with WriteLine and flushes, so a newline marks where each message ends. The reader ignores that. Two messages that arrive back to back come out as one string. A message longer than the buffer is split into two or more pieces. A UTF-8 sequence that crosses the 256-byte edge is decoded badly. The fix is to put a UTF-8 StreamReader over the pipe once, before the loop, and call ReadLine. A null result takes the place of bytesRead == 0 as the disconnect signal. I could instead keep Read and collect bytes until I see a newline, but that means writing line-splitting and partial-character handling by hand, which StreamReader already does. The reader has to be created once outside the loop. If I made a new one on each pass, it would throw away whatever it had already buffered.

In WriteAccesspipe, the ExitApp call for CloseAllSessions sits inside the try, after the write. If the write throws, the catch swallows the error and the app keeps running. I'll move the check to after the try/catch so exit happens whether the write worked or not. I'll also update the summary comment to say that only write errors are swallowed.

Dispose calls RegisterEvents(false) but never removes OnResourceLoadNotified from ResourceLoader.Instance.ResourceLoadNotify. That singleton probably keeps the disposed object alive, so I'll remove the handler there. I still need to check where that handler is added.

Tests should send two lines in a single write and expect two ReadAccesspipe calls. They should also cover a line longer than 256 bytes with multi-byte characters, and a write failure combined with CloseAllSessions, which should still exit.